The fourth grid, DataGridView4, on Form4 should no longer act as a colour-picking palette. At present it behaves like the other three grids: it answers cell and grid mouse-down and mouse-enter with the picking and tooltip logic, and its rows are recoloured on every row pre-paint. DataGridView4 is not meant to be a colour swatch grid, so this gives unwanted side effects on click and hover and extra repainting. Wanted: DataGridView1, DataGridView2 and DataGridView3 keep working as they do now, and DataGridView4 is left out of the colour-picking and recolouring behaviour.

Form4 routes all four grids through shared handlers via VB's Handles clauses: DataGridViewCs_CellMouseDown, DataGridViewCs_CellMouseEnter, DataGridViewCs_MouseDown and DataGridViewCs_MouseEnter, plus DataGridViewCs_RowPrePaint in the other part of the partial class, which calls IroMihon on the sending grid. Each handler casts sender to DataGridView and treats it as a swatch grid. So DataGridView4 is picked from, gets tooltips and is recoloured, exactly like the palette grids.

The simplest fix is to drop DataGridView4 from every Handles list. I could add a check inside each handler that returns early when sender is DataGridView4, but that keeps the wiring and adds a special case in five places. Removing the subscription states the intent directly, and the handler bodies stay as they are. The change has to be consistent across both partial class files. If any one Handles clause kept DataGridView4, the grid would still be half-wired, for example recoloured on RowPrePaint but not pickable.

After this, DataGridView4 has no handlers from these routines. If it needs its own mouse or paint behaviour, that is separate work. I still need to check whether anything else in the project assumes DataGridView4 holds swatch colours, for example code that reads its cell colours or calls IroMihon on it directly. I also need to confirm that it has no AddHandler calls that re-attach these handlers at runtime.

For testing, I should confirm that clicking and hovering over DataGridView1 through DataGridView3 still picks colours and shows tooltips after the form is shown (the ShownCompleted guard is unchanged). I should also pin down that clicking or hovering on DataGridView4 leaves Form1's picking colour untouched, and that its rows keep their own colours rather than being repainted by IroMihon.